The code that turns board cells into integer keys passes a hard-coded board width of 9 in many places, including nectar placement and lookup. The width should come from the board's single definition. Then every encoder agrees on it, and a future width change cannot quietly break lookups.

NectarModel keys its dictionary with Utils.EncodeCoord(column, row, 9), both in AddNectar and in GetNectar. The literal 9 is a copy of the board width. The same literal is repeated in the spawner manager, the jam jar code, the ice bucket missile targets and the arrow booster loops. Keys only match if every encoder uses the same width. That agreement currently rests on everyone typing 9, and nothing enforces it. I'll switch both nectar calls to Board.WIDTH, which I expect is already 9, so behaviour should not change.

Putting a local constant in NectarModel would be simpler. But the nectar keys, spawner keys and bottom-most-grid keys all need to share one value, so it makes sense to use the board's own constant everywhere in one pass. That includes the comment and the getBottomMostGrids docs. AddNectar still throws on a duplicate cell, as before. A test should check that a nectar added at (col, row) is returned by GetNectar at the same cell, and that nothing is returned at the neighbouring cells, including the start of the next row.